After a player drags controls on the layout screen and then presses Restore, the layout screen shows the default places. The in-match HUD still shows the dragged positions. Restore should put the controls back in the match too, so the two screens agree.

Right now `RestoreDefaults` moves each draggable back to `defaultPositions[i]`, but it saves `Vector3.zero` under each key. A zero saved value is what HUD.RefreshUI reads as "leave it where it is". So the HUD keeps whatever position it already had and never returns to the default. The fix is to save the actual default positions. That way the HUD reads a real place and applies it.

Saving defaults creates a second problem. On load, any non-zero saved value currently sets `moved = true`, so after a restore the Restore button would show again. I'll set `moved` only when the saved value differs from `defaultPositions[i]`. For this to hold, the HUD and the layout screen must share the same default places, so the scene setup should use one shared table for both. A test should drag LeftJS and play a match. It should then restore, check that the Restore button is gone, and check that the next match's LeftJS sits at the default.